Closing the game loading screen with Escape asks the lobby to return twice, and pressing Escape again (or closing once more) can start the return again. The return should also wait for loading to wind down. Closing by button or Escape should trigger exactly one lobby return.

Right now `OnClose` disables the panel's button, stops `displayCoroutine` and the loader's coroutine, and then calls `Util.CallMethod("mm", "BackToLobby")` at once. The Escape branch in the update loop calls `OnClose()` and then calls `BackToLobby` itself, so one key press fires it twice. That is why the current test only checks `StartsWith`. Disabling the button blocks clicks, but nothing stops Escape from re-entering `OnClose`. The class already has an `IEnumerator BackToLobby()`. It probably waits for the loading to end before calling into Lua, but I still need to check its body.

I plan to guard `OnClose` on `button.enabled` and return early once it is off. That makes the button state the single "already closing" flag for both paths. I will start the `BackToLobby()` coroutine instead of calling Lua directly, and drop the extra call from the Escape branch. The tests need updating in three ways. Right after `OnClose`, the log should be empty, with "BackToLobby" appearing only after the following frames and the loading text frozen. One Escape should log exactly one "BackToLobby". A second Escape should log nothing.